The GetAlteracoesFichas listings for change requests, quarterly forms and accounts rendering currently fill their document lists through GetDocumentos. The wish is to have them read through the same lookup the approval screens use, so all three stay in step with those screens.

Today each GetAlteracoesFichas builds its model from two calls with the applicant id. It maps GetDocumentos(idProponente) into the list, whether that is Alteracao, FormularioTrimestral or PrestacaoContas. It also fills FichasDisponiveis from GetFichasDisponiveisParaAlteracao. The summary promises the applicant's submissions across all their applications. The plan is to swap GetDocumentos for GetAlteracoesAprovacao in all three classes and leave FichasDisponiveis alone.

The catch is that GetAlteracoesAprovacao filters on an application id, not an applicant id. Passing idProponente means the list holds the documents of whichever application has that number. That is not the applicant's submissions across their applications. So I will not keep the old summary. Each comment will say plainly where the applicant id ends up, so nobody mistakes it for an applicant-wide list. This mismatch still needs a look before anything relies on these lists.

A test should pin down which records come back for:
- an applicant with several applications
- an applicant whose id equals some unrelated application's id